The alignment routines in this file (offset search, effective offset, scale, analog output calibration, setpoint calibration and temperature offset) reach the shared model access object only through an unqualified name. That works only because of where the class sits relative to the Alignment class. Other alignment code, such as the new handling that remembers and restores hardware parameters, already names the shared object through Alignment. I want these routines to do the same, so they keep using the one shared model instance whatever the class layout. Behaviour must stay exactly as it is.

Every read and write in these routines goes through s_oModelAccess with no qualifier. This covers WriteParam for offsets, effective offsets, scale, AO offset and calibration, output values, SP calibration and temperature offset, and ReadParam for actual values. The name resolves today only because the enclosing class gets the static from Alignment. It probably derives from it or is nested in it. Nothing in the method bodies themselves says which shared object is meant.

The need comes from the wider rework around alignment. The code that remembers original hardware values per location and link, and writes them back, calls Alignment.s_oModelAccess explicitly for GetParam, WriteParam and WriteParamLong. Once the alignment logic is spread over several classes, an implicit lookup in one class and an explicit one in another is fragile. If this class stops inheriting from Alignment, or gets its own member with the same name, the bare reference breaks or silently points somewhere else. Naming the owner makes every routine hit the same single model instance that the rest of the alignment code uses.

The code suggests two other ways. One is to give this class its own model access field, or pass one in through the constructor. That would add a second reference that has to be kept in sync, and the saving and restoring of hardware parameters relies on one shared model. The other is a small forwarding property in the class. That keeps the call sites short but hides the same indirection I want to make visible. Qualifying each call changes no behaviour: the same parameters, values, casts (UInt64, float, Single, the Int64 offset), Thread.Sleep waits and Helper.IsError early returns stay as they are. It only makes the owner explicit.

There are two things to check. First, this file lives in namespace ThyroWCFLibrary.Alignment, so the name Alignment inside it has to bind to the class and not the namespace. Type lookup in the enclosing namespace should find the class first, and the other alignment code already relies on that, but I still need to confirm it compiles cleanly here. Second, the static's accessibility matters. If s_oModelAccess is protected, qualifying it through the type from a class that no longer derives from Alignment will not compile. It needs to be internal or wider, and that still needs a look. I also have to make sure no unqualified use remains in parts of the file I am not editing, including the helpers these routines call between writes and reads.

The instance members these routines use, m_strLocation, GetTimeWait and the other helpers, stay where they are. Only the static access changes. If the class is really being detached from Alignment, the class declaration and any other inherited members it uses will need the same treatment. That belongs with the related restructuring, and I still need to check how far it goes.

A test should pin down that the alignment routines talk to whatever model access is installed on Alignment. It can install a fake model access there and run the effective offset routine. It should then check that the offset is first written as 0, the actual value is read, and the computed offset is written back for the same location. It should also check that an error code from the fake's WriteParam or ReadParam is returned unchanged.